A few spots in the TeleMarketing forms carry casts that add nothing. One is where the work-queue detail insert sets the "hora" time parameter to a database null. The casts clutter the code and raise compiler or analyzer noise. Remove them so the code reads cleanly, and keep behavior exactly the same.

When the detail row for the work queue is inserted, the "hora" parameter of psCommandInsertarDetalleColaTrabajo is left empty on purpose, because only the date is given. Its Value is set to DBNull.Value after an explicit cast to object. Value probably accepts object, so the reference converts implicitly, and the cast changes nothing at compile time or run time. I drop it and keep DBNull.Value, so the command still sends a null time. Swapping in a plain C# null is not the same thing. Many ADO.NET providers treat a null Value differently from DBNull, so I leave that alone.

A related form casts the result of NewvehiculosRow() to dsMarketing_.vehiculosRow, but the typed dataset method already returns that type. That cast goes in the same cleanup. A check should confirm that the insert still stores a null hora alongside the selected fecha.